Two bugs in the VIP code need fixing. Enabling a VIP card sets the card's states to 1, but the linked member records are not enabled alongside it, so they stay in their old state. Separately, a ticket with no issued sub-records is counted as if one already exists, so a ticket limited to one issue can never be issued. Both should match the real data.

The enabling method runs one batch with a single id. It sets vip_cardvip.states=1 where id=@id, then sets vip_user.states=1 where vipuser_id=@id. That id is the card id, but the second statement compares it to the user key, so it hits the wrong member or none at all. The user rows tied to a card are probably the ones whose vipcard_id equals the card id, so I filter vip_user on vipcard_id. I still need to confirm that column holds the card's id and not some other card code.

CheckVipTicketNums left-joins vip_ticket to vip_ticketsub on a.id = b.code and compares MAX(ticket_nums) with COUNT(1). When there are no sub rows, the left join still yields one row, so COUNT(1) returns 1 instead of 0. A ticket with ticket_nums=1 then fails 1 > 1, and in general every ticket with no sub rows is one short. COUNT(b.code) counts only matched rows. A ticket_nums of 0 still maps to 9999999999. A missing ticket id gives no rows, so the check still returns false. Tests should cover: ticket_nums=1 with zero subs returns true; 3 allowed with 2 subs returns true; 3 with 3 returns false; and enabling a card sets states on its linked user.